The sales, purchase and customer payment forms each carry their own private copy of the same small helper that builds a parameterised database command on the shared connection. The copies are identical and have to be kept in step by hand. I want a single shared way to get a command with its values bound, in order, to the ? markers, so that every form uses it. Saving a sale, a purchase or a payment, and loading the voucher list for a company, must behave exactly as before.

Today frmSales keeps an OleDbCommand field and a private Command method. Each call points that one object at dbclass.OleDbCon, sets the SQL, clears the parameters and adds each value with AddWithValue. frmPurchase and frmCustomerPayment repeat this word for word. The form already holds a dbclass instance, db, which owns the connection, so the helper belongs there. Each form then drops its own field and method and calls db.Command instead.

I won't keep the old pattern of reusing one command and clearing its parameters. The new Command creates a fresh OleDbCommand on every call. It stores it in dbclass's cmd field, which probably already exists there, but I should check how that field is declared. The reason is that in cboCompany_SelectedIndexChanged the OleDbDataAdapter holds the command as its select command. Reusing one object means a later insert or update quietly rewrites a command something else still points to. A fresh object per call removes that coupling at almost no cost. Since OleDb binds parameters by position, giving every parameter the name "@value" stays harmless. What matters is that the values are passed in the same order as the ? markers, and the call sites keep that order.

Beyond this form, the purchase and customer payment forms need the same switch, and dbclass gains the public method. A test should cover a credit sale: it should insert the sale row and raise the customer's balance by quantity × rate. A non-credit sale should insert with an empty creditto and leave balances untouched. Picking a company should still fill cboVouchar.